On devices whose culture uses a comma as the decimal separator (for example German), float arguments of behaviour tree nodes are misread when the tree is loaded from data. This happens whether the JSON gives the value as a string like "1.5" or as a bare number like 2.5. The data files always use a dot. Loading should give the same values on every device.

Right now the node reflects over its public fields and, for each one named in argbtn, calls ToString() on the JsonData to get a string. A float field then gets float.Parse(value) with the current culture. Under de-DE, "1.5" does not parse as 1.5. JSON numbers are also affected: a double argument is probably formatted through the current culture, so it picks up a comma, and reading it back depends on the culture again. I need to fix both halves. For a double, I format it myself with CultureInfo.InvariantCulture instead of relying on ToString(), and I parse floats with the invariant culture. Strings and other kinds keep using ToString(), so string, bool and int fields read as they do now.

A test should switch CurrentCulture to de-DE and load a TargetJump leaf. One float should come as the string "1.5" and the other as the number 2.5, and both should come out exact. The test must restore the culture in a finally block.